The client name and address lookups in this page still construct CalriMex.Coffice, but client detail access across the forms is now handled by CalriMex.Pridedor. This page should use the same class as every other form, so the lookups stay consistent and do not depend on the old class.

Today this page creates a new CalriMex.Coffice in two places. MasterData calls GetClientDetail("Name", sCodeNo, 0, true) and reads "statu" into Session["Status"]. GetAddressDetailByCode calls GetClientDetailAddress with ClintId, AddId, AddrCode and Active. The same switch to CalriMex.Pridedor is being made across many form pages and a shared class, so this page has to follow or it will keep relying on the old type. I swap only the type named in the two constructions and leave the calls and their arguments as they are. That assumes Pridedor offers the same overloads with the same argument order and column names. I think it does, because other pages call GetClientDetail and GetClientDetailAddress on it the same way, but I still want to confirm the signatures.

I name the type in full rather than adding a using directive, to match how the other pages are written. A test should show that Session["Status"] is filled and that the address string comes out the same as before for a known client and address code.